The test environment that fakes a kosi hub cannot support the tests that drive the real platform library. Those tests need to drop extra plugin binaries into the plugin folder without touching a shared build output. They also need to publish a package made of an existing folder, such as compiled plugin DLLs, rather than only a generated package.yaml with text files. Both should be possible from the test environment.

Right now LimaEnv points the kosi config's plugins entry straight at the folder that EngineTests.PluginFolder returns for the built cmd stub. A subclass that copies helm.dll into "plugins" would then write into that returned folder. It would probably also need to find the folder by a path of its own choosing. I want the plugin folder to live under Root. So I will move the folder PluginFolder gives me to Root/plugins and write that path into config.yaml. Directory.Move needs the target not to exist, and since Root is fresh per environment that should hold. It also needs source and target on the same volume. I should check that PluginFolder's temp location and Root meet that, because a copy would be the fallback.

Package currently builds a folder with TestDir.With and then compresses its files into Hub/owner/name_version.kosi. I will split the hub-writing half into a public PackageFolder(owner, name, version, dir) and have Package call it. That lets a caller ship a prepared folder, like one holding PluginIf.dll as kosi/enterprise-plugins. Only top-level files are archived, keyed by file name, same as before. Tests should pin down that a plugin copied into Root/plugins gets loaded by the engine. They should also check that a folder package installs from the hub. The existing kosi install, pull and update tests should keep passing through Package.